The helper tests leave two behaviours unchecked. The SmoothLookAt test never sets a target-local offset, so nothing shows that the offset turns with the target rather than being applied in world space. The test of a model turning toward its body's motion never checks that the model stays upright. Both should be pinned down.

The SmoothLookAt test puts an unrotated target at (0, 0, 10), starts the looker yawed 90 degrees and expects it to settle on world forward. Because there is no offset and the target has no rotation, a helper that adds TargetLocalOffset in world space would pass just as well as one that rotates it by the target's transform. I'll rotate the target to yaw 90, so its forward is world right, and give it a local offset of (0, 0, 10). That puts the focal point at (10, 0, 10), and from the origin the looker should end up facing (1, 0, 1) normalized. A world-space offset would give (0, 0, 20), pointing straight forward, so that version fails. I'll start the looker at yaw -90, which is about 135 degrees from the focal direction. The early check after 0.05 s then becomes an angle between 5 and 130 degrees, which proves the turn is gradual and has begun. After a further second the looker should be near the focal direction.

In the model-tilt test, the existing checks cover only the 20-degree heading and its sign. A model can meet both while rolling or pitching. Adding a check that model.transform.up is near world up pins down that the turn is a pure yaw. This matters now that the player prefab no longer adds FlipOnDeath to its model, and the player tests now expect the revived model upright.